Controller files in Dalnoro.Web carry many using directives for namespaces they no longer reference, and some controllers still use the Cyvatra grid helper names. The wanted outcome is controllers that import only what they use and refer to the grid helpers by their Mds names, so the files are easier to read and review.

This controller's header imports Dalnoro.SharedConcepts.Entity, Dalnoro.Web.Common.Logging, both SecurityManager namespaces, Dalnoro.Common.Enum, the two UtilityTools namespaces, Dalnoro.WebCommon.Security, Dalnoro.Web.CustomAttributes and Dalnoro.Web.Configurations. As far as I can tell nothing in the body resolves through them. The imports it does need stay: AutoMapper, the Dto namespace, log4net, Dalnoro.Common and Predicate, Filters, Models, MD.PersianDateTime, System.Web and Newtonsoft.Json. Deleting only the unused using lines changes no behaviour. Trimming them by hand with the compiler as the check is safer than a blanket tool pass, because one of these namespaces might still supply an extension method or an attribute.

The same cleanup applies to the other controllers. Where grid code still calls CyvatraGridViewHelper or builds CyvatraKnockoutGridViewModel, I switch it to MdsGridViewHelper and MdsKnockoutGridViewModel. Those Mds types probably need to exist with matching members first, so that needs a look. Constants.CyvatraGridViewRelatedPageSize keeps its name. A clean build of the web project is the test. Grid paging and filtering should also be checked by hand so they return the same pages as before.